A podcast download that was stopped can't be started again or deleted. The Start and Delete toolbar buttons stay disabled for a stopped show. Meanwhile, a show that is still in the middle of stopping counts as startable. Stopped shows should be resumable and deletable, and shows that are still stopping should be neither.

CanDownloadJobBeStarted currently accepts UnKnown, Stopping, Paused and Failed. It should accept Stopped rather than Stopping. As written, a show whose job is still winding down can be started again. A show that has fully stopped, and whose partial file is ready to resume, can't be. The deletable check accepts Completed, Failed and UnKnown but leaves out Stopped. That leaves a stopped show stuck, with no way to resume it or remove it. The fix is to replace Stopping with Stopped in the start check and to add Stopped to the delete check. Stopping stays out of both, because a job in that state is still running.

The state-table test needs updating to match. Stopped should become startable and deletable ("-s-d"). Stopping should become "----". The podcast dialog test should stop a download, wait for Stopped, refresh the toolbar, and assert that tbBtnStart and tbBtnDelete are enabled. It should then check that Start resumes from the stopped length.